Resolving a relative path that contains ".." segments drops any segment whose name already appears in the kept part of the current directory, or that repeats within the remainder. For example, "a/b" plus "../a/c" loses the second "a". Such paths should resolve to the correct, complete location so files load from where they actually live.

When the relative path has ".." steps, the method splits CurrentDirectory on '/' and '\\'. It keeps the first currentDirs.Length minus countSteps segments, then appends the non-".." parts of partPath. It combines the two sequences with Enumerable.Union, and Union is a set operation. So any duplicate segment name is dropped, whether it sits in the kept prefix, in the new parts, or across both. Directory names like "schemas/2020/schemas" or "a/b/a" get collapsed, and the joined path points at the wrong place.

What I want is plain ordered concatenation. Concat keeps every segment in order and keeps duplicates. The Take and the ".." filter stay as they are, and the outdated comment needs rewriting too. A test should resolve a path whose remaining segments repeat a prefix segment name and check that the full path comes back. It should also cover a path that repeats a name within the relative part itself.